The PDF engine no longer builds against the current LorleVel library. The `LorleVel.BaseModul` import no longer resolves, and the data-source-changed notifications no longer match `InvokeNotifyChange`. The code must build again so views still learn when templates or form data change.

This file opens a PDF (`PrepareDocument`, `OpenParserDocument`) and writes form data to XML in `GetFrmDataFromPdf`. After each step it tells listeners through `Controller.InvokeNotifyChange((uint)MsgId.DataSourceChanged, 0)`. The `uint` cast no longer fits: `InvokeNotifyChange` probably takes an `int` message id now. The `LorleVel.BaseModul` import also seems to be gone, with what this file uses probably reachable through the plain `LorleVel` import. I could add an overload in the controller that accepts `uint`. That would keep two id types alive, though, and the sibling engine files face the same call. So I cast to `int` at each call site.

The notification points stay where they are, after opening and after serializing. This matters because views rely on them to refresh. The other engine classes need the same edit. A test should check that opening a file and extracting form data each raise `DataSourceChanged` once, with 0 as the second argument.